The test helper that answers the host's modal dialogs knows message boxes, the file dialog, the auto-report wizard, the mail form and the report viewer. It does not know the automatic reports' sender dialog. A test that creates an automatic report therefore gets stuck on that dialog. Tests need to be able to fill in a given sender and confirm it, or cancel when no sender is given, and then check that the dialog appeared.

DialogAnswerer's Tick matches each open form by name and posts a click. frmautoRapport gets Button_Nästa until it saves. Nothing matches frmEpostavs, the sender dialog that the wizard opens. A new test (ForvaltarportalenAnvandareTests) drives Rapporter's Skapa automatisk rapport and needs that dialog answered. It also has to be able to check which sender is kept. I'll add a public Avsändare array and a Case for "frmEpostavs". When Avsändare is set, the case writes element 0 into TextBoxDropDown1 and element 1 into TextBoxDropDown2, found with Controls.Find searching recursively, and posts OK. When it is Nothing, the case posts Avbryt. The title goes into Seen only when Post reports a click. That mirrors how message boxes are recorded, so a test can assert the dialog came up.

I'm using an array rather than two fields to keep the field list short. The order has to be documented in the class comment, which I'm extending. Indexing with (0) assumes both controls exist. If the form's control names differ, the test fails loudly with an index error, and I prefer that to silently doing nothing. The text is set directly on each tick before posting, so a repeated tick just rewrites the same value. The OK and Avbryt button texts are probably what Post matches by, but I should confirm that against frmEpostavs. A test should pin down that the given sender is what ends up stored on the automatic report, and that the title appears in Seen.